When full-text sync downloads a new full text for a bibliography whose earlier local full-text file has no extension (for example a file just called "notes"), the sync fails instead of keeping the old file. The earlier file should still be kept as an attachment, titled with its plain file name, so nothing the user had is lost and the download goes through.

When a new full text replaces an earlier one, the code builds an attachment record for the old file in three places: once as an AttachmentType.File and twice as an AttachmentType.URL. Each one sets Title by calling oldFile.Name.Replace(oldFile.Extension, ""). For a file without an extension, FileInfo.Extension is an empty string, and string.Replace throws when the string to find is empty. So the attachment is never created and the download fails. I could switch to Path.GetFileNameWithoutExtension. But that changes how titles come out for names where the extension text also appears earlier in the name. The smaller fix is a guard: if Extension is null or empty, use Name as is, and otherwise keep the current Replace call. Titles for files that have an extension stay exactly as they are now.

The same expression appears in all three places, so each needs the guard, or the crash just moves to another path. The test should write an extensionless file named "notes", set it as LocalFulltext, serve a new PDF from a local listener, and check two things. DownLoad.DownLoadFile must return true, and an attachment must exist whose Address is the old path and whose Title is "notes".